The main menu screen no longer builds after the move to XNA 4.0. SpriteBatch.Begin with SpriteBlendMode.AlphaBlend is gone, and the shared SoundFXPlayer and menu-input helpers now expect more arguments than the menu passes. The menu should compile and run on the new framework, look the same as before with its background, credits, high-score and back-button art blended as it was, and keep its button sounds and next/previous navigation working. Without the menu, the game can't be started at all.

Today the menu's Draw opens its batch with spriteBatch.Begin(SpriteBlendMode.AlphaBlend). That call was removed in XNA 4.0. Its replacement takes a sort mode and a BlendState. XNA 4.0's default blending assumes premultiplied alpha, but our textures are probably authored with straight alpha, as the old AlphaBlend mode expected. So I'll use SpriteSortMode.Deferred with BlendState.NonPremultiplied rather than the parameterless Begin or BlendState.AlphaBlend. Those could leave fringes around the background and button edges. I'm using the same pair in the other screens' Draw methods so everything blends the same way. The game-object batch that needs depth sorting keeps BackToFront with NonPremultiplied.

The SoundFXPlayer constructor now takes two more arguments beyond the sound path: a bool and an integer. The new BigSkeleton, for example, passes true and 2 for its shared throw sound. For the two menu button sounds I'll pass true and 1. The 1 probably means a single playback instance is enough, since one click plays at a time. Before settling on it, I still want to check what the bool controls in SoundFXPlayer.

IsNextMenuButtonPressed and IsPreviousMenuButtonPressed now take a bool as well. I'll pass false in the menu's selection branch, which only runs when neither credits nor high scores are showing. I still need to look at what that flag changes in the input class, so that stepping through buttons with SelectNext and SelectPrevious behaves as before. A manual check should cover three things. The menu art should blend without dark halos. Each button sound should play on select and press. Next and previous should move the selection one button at a time.